The version-registration code for stored procedures such as SelectRecordTextTables clutters every OpusDB attribute and SP constructor call with explicit (Int16) casts on plain number literals. These are hard to scan and easy to copy wrongly. I want the literals written plainly, with identical registration behaviour.

Today SelectRecordTextTablesNo1198 wraps each numeric argument in an (Int16) cast: the id 2200 and the range 1189 to 1198 in the OpusDB attribute, and the same range in the SP constructor. Sibling methods across the project do the same, some with (short). The casts add nothing. C# converts an integer constant implicitly to a short-typed parameter when the value fits, and that holds for attribute arguments too. Every value here is well inside the range. So I am dropping the casts rather than introducing named constants or changing parameter types, which would be a larger and riskier change.

The catch is overload resolution. If SP or OpusDBAttribute probably also has an int-taking overload, a bare literal would bind to it instead, so I still need to check their constructors. The sibling procedure files get the same treatment in this pass. Verification is a clean build, plus a check that the registered id, build and from/to versions, such as Norway 1189 to 1198, come out unchanged, so the chained ranges still line up.